The production window offers SET HQ for any selected HQ unit that belongs to the player whose turn it is. This happens whether or not that HQ is allowed to take charge of the location, so the player can be shown an assignment the rules would not permit. The button should appear only when the selected unit may really become this location's HQ, so the window matches the game rules.

Right now the SET HQ button is added when UnitSelected is a valid index, that unit's IsHQ is true, and its Regime equals Data.Turn. The button then calls SetProdHq for locnr. That test checks only that the unit is one of our own HQs. It ignores anything about the location itself, such as distance, who owns the location, or other conditions the rules may place on HQ assignment. The button can therefore show up where the assignment should not be allowed. HandyFunctionsObj.CanUnitBecomeHQforLoc(unit, locnr) is the check meant for this question. I'd rather call it than add more conditions inline here, because the window should follow the same rule everywhere else uses, not a second copy that can drift.

I keep the bounds check on UnitSelected outside the call, so the helper only ever gets a valid unit index. I still need to confirm that CanUnitBecomeHQforLoc itself covers IsHQ and the regime-equals-turn condition. If it doesn't, dropping them here would let a non-HQ or enemy unit through. I should also check whether the SET HQ click handler guards with its own test, since it probably should use the same check. The header comment needs a short note that SET HQ follows this rule. A test should cover three cases: an own HQ that the helper rejects gets no button, an allowed HQ does get one, and a non-HQ unit never does.